Several enums in GuiEnum define alias members that share a value with another member. Examples are DataMathOperation.None, DisplayFormat.Default, the extra CalType names, MeasurementFormat.Lin and IPAddressType.DynamicallyAssigned. Because two names map to one value, ToString, display text and serialization can come out as either name, and the same setting gets written several ways across the views. Each value should have exactly one name, and every caller should use it.

Right now these enums carry duplicate names. DataMathOperation has None = Normal and DisplayFormat has Default = Single. One of the display enums has Cascade = MarkerAndTableOn, the status enum has Valid = Ok, and IPAddressType has DynamicallyAssigned = Dynamic. MeasurementFormat has Lin = LinMagAndPhase. CalType has five aliases mapping onto FullTwoPort, FullReflPort1 and TFRForwardPath. When the runtime formats or parses an aliased value, it is unclear which name comes back. Call sites also mix names: the presenter and the trace label switch use DataMathOperation.None, and the VVM setup uses CalType.FullTwoPortCal. I could keep the aliases and mark them obsolete. But the ambiguity comes from the enum values themselves, so the only clean fix is to delete them and point every caller at the canonical member.

Deleting them turns any remaining use into a compile error, so the build finds the rest of the callers for me. The known ones are the VVM view, the default trace factory, the cal view setup, the network defaults and the presenter. I also need to check anything that stores these names as text, such as parameter files and saved settings. Strings like "None" or "OnePort" would no longer parse. The other members keep their current values; CalType.None stays at 100 and Polar stays at 4. A test should check that Enum.GetName on each of these values returns the canonical name, and that every defined name maps to a distinct value.